Nothing in the test suite drives the program as a whole. No test opens the main window, steps through its sections, or checks that a vehicle added from the Home tree's context menu shows up in an already open Vehicles panel. I want end-to-end tests that cover this. The test helpers need a way to get at the main window and to fill in an edit dialog's fields by their visible captions.

The test helpers hand out unique registrations, answer dialogs on a timer, and find a control by its Name. None of that reaches the running application. MainForm is the program's single main window, so I keep one static instance. I create and show it on first request, pump messages once, and let every test share it. Creating a fresh window per test would not match how the program behaves, and it would probably stack up forms and handles. Dialogue fields are built through calls like AddNumber and AddCombo with captions, and they probably have no useful Name, so Find by name won't work on them. The dependable link is the caption Label followed by its input. I walk the control tree recursively, match a Label on its exact Text, and return the sibling at the next child index. That assumes the input is always added right after its label, and it is worth a look in the dialog base.

If no label matches, the helper throws ArgumentException naming the caption, so a missing field fails loudly. The new tests should pin that every formSetTypes value shows a visible navi pane and panel, with Reports last. They should also check that a car added through "Add Car" lands in the Vehicles CarsList with the make and registration that were entered.